When a clip dictionary is extracted from its zip, the dictionary's mods folder is ignored. Clips and anims that exclusions.modlist names still land in the output. Clips that inclusions.modlist names (as "basename, folder, override name") are never brought in or renamed. So the output does not match what the mod lists ask for.

The coalesce step that follows also has no single document that describes the clip groups. Each group only writes its own clip list.

Extraction should honour both modlists and should write one cliplists.xml that lists every group. Each group entry needs its compression template name, skeleton, additive flag and clips.

The extraction routine works in a fixed order. It pulls the clip entries out of the zip and keeps their output paths in extractedClips. Then it extracts the anim and other entries, and if the source is XML it converts the clips. After that it builds clipGroups and calls Serialise, which has each group write its own clip list into outputDir. The mods folder path, modsDir, is already in scope at that point, but nothing reads the modlists in it. Excluded clips therefore stay in the output and stay in the groups, and included clips never arrive. Downstream, the coalesce step wants one document for all groups, which today it cannot get from the per-group lists alone.

I'll apply the mods straight after extraction and before the XML conversion and grouping. That way the groups are built from the adjusted extractedClips list, and included clips go through the same conversion as extracted ones. The other choice is to filter the groups after they are built. That would leave stale .clip and .anim files on disk and would mean patching every group's list. Editing the files and the clip list in one place is simpler.

For exclusions, each trimmed, non-blank line is a basename. I delete name.clip and name.anim from outputDir where they exist. I remove matching entries from the clip list by comparing file names without extension, ignoring case. For inclusions, each line is split on commas and trimmed, and lines with fewer than two fields are skipped. The third field, when present and non-empty, is the override name; otherwise the basename is kept. I copy whichever of .clip and .anim exist in the given folder, overwriting the target, and add the .clip to the list only if it now exists in outputDir. Inclusions run after exclusions, so a name that is both excluded and included ends up present. A missing or empty modsDir, or a missing modlist file, simply means nothing happens.

The document is written after Serialise as cliplists.xml in outputDir. It has a Lists root and one List per group, holding Compression, Skeleton, Additive and Clips/Clip. Compression is the template's file name without its extension, and a null template or skeleton becomes an empty string. Additive is written as "true" or "false". Writing it needs System.Xml.Linq. The coalesce side that reads this document still needs checking, to confirm it expects exactly these element names and values.

Tests should pin down several things. An excluded basename should leave no .clip or .anim in the output and should appear in no group. An inclusion with an override name should produce files under that name, and one without an override should keep the basename. Lines that are blank or too short should be ignored. A missing mods folder should change nothing. Finally, cliplists.xml should list each group with the right compression name, skeleton, additive flag and clips.